Two bugs in VTI device handling need fixing. When a device with no site is reassigned to a free provider, it stays registered with its previous provider, so it ends up counted under two providers. Separately, the cap on very large device ranges (for example "1 4000000 500") never takes effect, so huge ranges get expanded in full. Devices should belong to exactly one provider, and oversized ranges should be capped.

In the branch where device.m_Site == -1, the code sets m_cpNumber and m_cpNumberOld to GetFreeProvider() and then calls AddDevice on the new provider. It never calls RemoveDevice on whichever provider m_cpNumber pointed to before, so that provider keeps a stale entry. I remove it first. I guard on m_cpNumber being non-null and present in genericProvider, because a device may never have been assigned, or its provider may already be gone. If GetFreeProvider returns the same provider, the device is removed and then added back, which should be harmless as long as AddDevice does not reject it. That still needs a look.

The range cap tests startNum - endNum >= 50. For a normal range where start is less than end, that value is negative, so the cap never fires. I reverse it to endNum - startNum >= 50, which caps endNum at startNum + 50. Tests should cover a large range getting capped, a small range left alone, and a reassigned device showing up in only one provider.